The timed perk list stores tuples with unnamed fields. The expiry loop then reads Item1 and Item2, so it is hard to tell which is the perk and which is the expiry time. Readers of the Tick logic should see this at a glance, and behaviour must stay exactly the same.

The static `perks` list holds `(Perk, float)` pairs. The doc comment says the float is the Time.time at which Tick removes the perk, with float.MaxValue meaning it lasts until Reset. Inside Tick, the backward loop compares `Time.time >= perks[i].Item2`, and on a match it calls `p.RemovePerk(perks[i].Item1)` when both the player and the perk are non-null, then removes the entry. Someone reading that has to recall the tuple layout to follow it. Giving the tuple fields names, `entry` and `until`, fixes that. I could also write a small record or struct, but that adds a type for a purely private pair, so named tuple elements are the lighter choice.

Named tuple elements compile to the same ValueTuple, so existing code that builds entries positionally should still compile. I still need to check every place that adds to `perks`, and any other reads of Item1 or Item2 in this class, and rename those too. Nothing changes at runtime. The reverse iteration, the null checks and the float.MaxValue sentinel all stay as they are. Existing expiry tests should pass without changes: a perk gets removed once Time.time reaches `until`, and a MaxValue entry survives Tick.